On Linux and macOS, the output file name reported for a project in a solution is wrong. Backslashes from the .sln project path and from the project's OutputPath end up in the result, so callers get a path such as ".../App\App.csproj" or ".../out\rel\Lib.dll" that does not exist. Resolution should produce a proper native path on any OS, as it already does on Windows.

When I read a classic .sln, I build the SolutionProjectBuild from project.AbsolutePath. The .sln writes relative project paths with '\', and Microsoft.Build probably keeps that separator as it is off Windows, so a project in a subfolder becomes a single odd file name rather than a directory plus file. The output path computation then joins the project directory, the OutputPath property, the target framework and assemblyName + ".dll". OutputPath values like "bin\Debug\" or "out\rel\" are also written with backslashes, and Path.Combine does not touch separators inside a segment. Both inputs come from Windows-authored files, so the cleanest fix is to swap '\' for Path.DirectorySeparatorChar at the point each one is read. On Windows that swap does nothing. I am not trying to normalise paths everywhere. A trailing separator on OutputPath should still combine fine. The .slnx reader needs a look to see whether its paths need the same treatment.

The tests have to exercise the real case. The .sln fixture should point to "App\App.csproj" in a subfolder rather than a root-level file. Expected values should be built from separate segments ("App", "out", "rel", "Lib.dll" and "bin", "Release", "net48") instead of embedded backslash literals, so the same assertions hold on every OS.